In a layer, hit-testing misses points that lie just outside the layer's extent, even when they are within tolerance of a child shape. Items assigned wholesale through the Items property also skip the setup that added items get. Adding a range should behave consistently whatever kind of collection is passed. All three should work reliably.

The search method first checks whether the point falls inside `ProjectedExtent`, and only then walks the children with the tolerance. A point just beyond the layer's edge can still be within tolerance of a child on that edge, but the pre-check rejects it. The existing comment even records this limitation. I will grow the extent by `tolerance` in both directions with `RectangleF.Inflate` before calling `Contains`. That keeps the cheap early rejection and makes it agree with the per-child test. I am not removing the pre-check, because it still saves walking every child for points far away. A test should place a point just outside the extent but within tolerance of an edge child and expect a hit. It should also check that a point farther out than the tolerance is still rejected.

The `Items` setter replaces `_Items` and does nothing else, so a list assigned there probably skips whatever per-item bookkeeping `ProcessItemsAddedDuringConstructor` performs. I will call it after the assignment. I still need to check that it is safe to run on a list that is already populated. In `AddRange`, I will snapshot the incoming enumerable into a new list before using it. A deferred or changing sequence would then give the same items to `_Items.AddRange` and to any later pass over `collection`, and the count resync from the list would match.